The duck spawner never produces the largest batch size or the longest pause that the inspector settings allow. If MaxNumInstan is set to 5, a batch never holds 5 ducks, and the pause between batches never reaches MaxNumTanda. Designers expect both limits to be inclusive, so a configured maximum should actually occur in play.

The batch size NumIntancias comes from Random.Range(MinNumInstan, MaxNumInstan). The pause TiempoTanda comes from Random.Range(MinNumTanda, MaxNumTanda). The first is set in Start, and both are set again in each branch of Update where NumIntancias reaches 0, and both branches follow the same spawn, reset and countdown pattern. These look like integer fields. Unity's integer overload of Random.Range excludes the upper bound, so the maximum is never rolled. When min equals max the call returns min, so a designer who raises max by one to work around it gets a result that differs from what the field says.

I add one to the upper bound at every one of these calls, so the fields keep their plain "inclusive max" meaning. I don't reinterpret or rename the fields. If a field is actually a float, the +1 would shift a continuous range, so I need to check the declarations first. When min equals max, the result is still that value. The TiempoTanda pause is counted in frames and drops by one each Update, so its inclusive max is in frames too. All five call sites have to change together, or the first batch would follow different odds from later ones. A test could seed or sample the spawner and check that MaxNumInstan and MaxNumTanda both occur and nothing above them does.